After upgrading, users still get the product template that the previous version left in their user templates folder. This version's template should replace it. If the replacement fails, for example because the file is in use, it should be tried again later rather than silently skipped.

Nothing in this module currently copies the shipped template from the Program Files templates folder (ThisAddIn.pfTemplates) into the user's folder (ThisAddIn.UserTemplates). The older ProductTemplate therefore stays put after an upgrade. ProductInit keeps a zConvert flag for this pending step. I want a small private helper that copies the file with overwrite turned on, because a file with the same name is exactly what an upgrade leaves behind. Copying only when the file is missing would never replace the old one.

The copy can fail in several ways. The destination may be open or locked, the source may be missing, or access may be denied. Rather than letting an exception escape, I catch everything and return False. ProductInit can then leave zConvert set and try again on the next check. I still need to confirm that ProductInit clears the flag only when the helper returns True.

The paths are built by plain concatenation. I should check that pfTemplates and UserTemplates end in a separator.

Tests should cover three cases: an existing older file gets overwritten and the helper returns True, a missing source returns False, and a locked destination returns False and leaves the flag set.